In the desert level's cactus placement, the local scale variable is named `randomCactusScaleSize`, yet it is always exactly 1 and nothing random happens. The misleading name suggests a size variation that does not exist, and it should be renamed to describe the actual value.

Right now the method picks a random prefab index with `UnityEngine.Random.Range(0, this.LandPrefabs.Count)`. The upper bound is exclusive, so any land prefab can be chosen. It then instantiates the prefab at the given position, applies a uniform scale from a float set to 1, and adds a `RoadBlockController`. The nearby comment already says the scale is fixed at 1. The variable name `randomCactusScaleSize` contradicts that comment, so a reader could expect per-cactus size variation that the code never does.

I'll rename it to `cactusScaleSize` and leave every value and call the same. The other option would be to make the scale actually random, but that would change gameplay and obstacle sizes. That is not what's being asked. This is part of a wider cleanup of misleading local names, such as `position1` and `easyDragX`. Since it is a pure rename of a local, nothing outside the method is affected and behaviour stays the same. A test would only need to confirm that spawned cacti still have a local scale of (1, 1, 1) and carry a `RoadBlockController`.